The message-bus subscriptions in the menu level bar, and in the other components that listen on the bus, spell out the singleton's full namespace on every call. This makes the enable and disable handlers noisy and harder to compare by eye. I want the shorter form used everywhere, with no change in behaviour.

Today `LevelBarInMenu` subscribes `OnExpIncreased` to `ExpIncreased` and `RefeshInfo` to `UserDataChanged` when it is enabled, then calls `RefeshInfo()`. `OnDisable` unsubscribes the same two pairs, so a hidden bar gets no messages. Each of those four calls is written as `Evvezo.Utils.SingletonMono<MessageBus>.Instance`. `UserInfoPopup`, `CrossPromotionItemView`, the friends popup and `VIPPassPopUp` use the same long prefix. The bus itself derives from `SingletonMono<MessageBus>` and is declared inside `Evvezo.Utils.MessageBus`, so the prefix is redundant wherever `SingletonMono` already resolves. I want the short `SingletonMono<MessageBus>.Instance` form here and in the sibling files at the same time, so they all read alike.

The trap is name resolution. For the short name to compile, this file probably needs `Evvezo.Utils` in scope through a using directive, and I still need to check that. `MessageBus` must also keep binding to the class, not the `Evvezo.Utils.MessageBus` namespace. `VIPPassPopUp` keeps the fully qualified type argument for that reason. Behaviour must not move: subscribe and unsubscribe stay paired with the same handlers. The thing to pin down is that the project compiles. After that, check that the bar still redraws on `ExpIncreased` and `UserDataChanged` while it is enabled, and ignores them once it is disabled.